Once the stopwatch distance setting page on the QXMD1 has been left, it still reacts to the watch's responses. A later page that sends a setting and gets one write back then logs the BLE success twice. Only the page on screen should handle watch responses.

The distance page handles the watch's OnUpdatedResponse and OnWriteResponse events, but nothing detaches those handlers in OnDisappearingStarted. The page probably subscribes once, perhaps in its constructor or on first appearance. That means leaving it for another page, such as the target-time page, which then writes to the watch, lets the hidden distance page's Watch_OnWriteResponse fire as well. The result is a second "BLE通信成功" for a single write. I could unsubscribe in a dispose or destructor path, but pages stay alive across navigation, so the handlers need to follow visibility instead.

In OnDisappearingStarted I will remove both handlers when mWatch is non-null. In OnAppearingStarted I will attach them, removing each one first so that repeat appearances, or an existing subscription made elsewhere, never leave it attached twice. Whether the old subscription site should go away still needs a look. The test goes Speedometer, back, Stopwatch mode, target time, then sends once, and expects exactly one success line in the log.